The e-Belge (Mikro) section of the company settings window does not line up with the rest of the window class. The code that builds the section refers to handlers, loaders and a helper parameter by names the class probably does not define. The section therefore cannot be built or used. That covers design and series sync and listing, per-type design import and prefix saving, and the e-process criteria grid. I want every button and initial load in that section to call the real members, so that each document type works on its own and the criteria grid follows the selected type.

Today the section-building code in CompanySettingsWindow passes `defaultValue:` as a named argument to `AddEbelgeBoolRow`. Its buttons call `SyncAllDizaynlarAsync`, `LoadDizaynListAsync`, `SyncAllSerilerAsync` and `LoadSeriListAsync`. It routes all three design imports and all three prefix saves through `ImportDizayn(string)` and `SaveOnEk(string)`, using the keys "e_fatura", "e_arsiv" and "e_irsaliye". For the criteria it calls `LoadKriterlerGrid()`, `selectedGrupKodu()`, `SaveKriter()` and `DeleteKriter()`. The partial class probably exposes these under other names. The bool-row helper most likely takes `defaultChecked`. There are separate per-type handlers for import and prefix save, and an async criteria loader. Because the names disagree, the window does not build, and none of these rows can be wired up.

I am fixing the call sites rather than adding wrapper members under the old names. Wrappers would leave two names for every action. They would also keep the string-key dispatch, which ties three keys to hidden switch logic, as the current comment admits. With one handler per document type, each button writes only to its own result TextBlock, such as `txtDizaynSonuc`, `txtDizaynSonucArsiv` or `txtDizaynSonucIrsaliye`. There is no key to mistype. I will replace the comment about the keys with a short note that each type has its own handler. The sync and criteria save/delete buttons will subscribe the existing Click handlers directly instead of wrapping async lambdas. The list buttons keep their lambdas, but they will await `DizaynLoadAsync` and `SeriLoadAsync`. The comment above `btnDizaynSenkron` names the methods that update those fields, so I will update it to the new names.

For the criteria, the grid load becomes a fire-and-forget `_ = YukleKriterAsync()`. It runs at section setup and again in the type-change handler. The template button will decide between e-İrsaliye and e-Fatura by comparing `KriterTipId()` against `KriterTipEIrsaliye`. `KriterTipId()` reads the Tag of the selected `cmbKriterTip` item and falls back to 1. So a missing or non-int selection is treated as e-Fatura, not as an error. The loader in the companion file is also switching to list by `KriterTipId()` and to use `GetConnectionString()`. That makes the grid actually follow the selected type.

There are edge cases to watch. Because the loads are not awaited, the type-change handler runs `loadKriterYolCombo()` and `ForceGridRefresh(lstKriter)` before the new rows arrive. The refresh can land on a grid that is empty or still filling, so the loader has to refresh whatever it fills on its own. Selection events fired while the list is being refilled must be ignored. I believe `kriterYukleniyor` guards that in `LstKriter_SelectionChanged`, but I should check that the loader sets and clears it. Every fire-and-forget call leaves its exceptions unobserved. `DizaynLoadAsync`, `SeriLoadAsync` and `YukleKriterAsync` each need to catch their own errors. The same goes for async-void click handlers, which would otherwise crash the dispatcher. The defaults stay as they are: `aktif` is checked, while `demo_mu` and `gonderim_aktif` are unchecked, so live submission stays off until someone saves it on.

Other parts have to move too. The controls this method assigns need to be fields on the class, because handlers outside the method use them. That includes the sync buttons, the result TextBlocks, the prefix TextBoxes, the list panels, the criteria combos and the list. It also includes `kriterMap`, `kriterSecili` and `KriterTipEIrsaliye`. The companion file declares these. I still need to check that every handler I name exists with a RoutedEventHandler signature.

A test should pin down that the window compiles and that the section builds without throwing. Each of the six import and prefix buttons should write only to its own TextBlock. Switching `cmbKriterTip` to e-İrsaliye should clear `kriterSecili`, reload the grid for type 3, and fill the path combo with the placeholder and only the despatch path. The template button should produce the irsaliye template exactly when type 3 is selected.